When the costume book has already been opened once and the farm is bought afterwards, the farm should still show in the book standing on the ground. Today the test only covers a farm bought before the book ever opens, so the later-purchase case is unchecked.

CostumeBookWalksOwnedCostumesAndBoughtStocks marks the farm stock as bought through ChangeStockBoughtData before the first Closet(1). It therefore only exercises a book built with the farm already owned. The likely weak spot is a book that places its stock images when first shown. If the farm is bought later, its entry may turn active on reopening without its image being moved to the right place. I still need to check how the book refreshes its stocks when it is reopened, and fix that code if the position is not reapplied.

In the test, I open the closet right after Enter(100) and assert that BOOK + "Farm" is inactive. Then I close it by clicking UIRoot/BotButtons/menu_down and wait a second. Only then do I buy the farm and reopen the closet. The new check is that Farm/Img's local y falls between -529 and -249, which means it sits on the ground. I use a range rather than an exact value, so the test does not depend on the precise layout. The rest of the test, Buy(2) and the btnNo click, stays as it is.